The launcher's main window no longer builds. Its partial class files disagree about method names: handlers call methods under one name while they are declared under another, and some button wrappers point at install routines that no longer exist. The names should be brought into line across the window's files, and the dead wrappers dropped, so the project compiles and every button still reaches its action.

Hauptfenster is split over several partial files, and the names no longer match. Here the account connect is declared as KontoVerbinden and the name writer as NameInFiveMSetzen. AllesAutomatischAktualisieren awaits AllesAutomatisch. Two click handlers wrap AVmenuInstallieren and ProgrammPacken as Func<Task<bool>>. Elsewhere the same kind of drift shows up: Serverstand versus StatusAktualisieren, TeamSpeakEinrichten versus Ts3Einrichten, SaltyChatInstalieren versus SaltyInstallieren, LeerenCache versus CacheLeeren. Here I rename the two methods to MitDiscordVerbinden and NamenSetzen, and point the refresh at AllesEinrichten. That way the names match what the rest of the window probably calls. Their bodies stay as they are, including the guard that ignores a second connect click.

I delete the AVmenu and ProgrammPacken wrappers rather than write stubs for them. They only forward to Task<bool> routines that probably no longer exist, and a stub would bring back buttons with nothing behind them. I still need to check that no XAML Click attribute or other code names those handlers. I also need to check that AllesEinrichten, MitDiscordVerbinden and NamenSetzen are exactly the names their callers use. PackeAllesEin and the SaltyInstallieren handler already forward to SaltyInstallieren, which now matches its declaration. The real test is a clean build. A quick check should then click through connect, name setting, TeamSpeak setup and Salty install, and confirm each one reaches its routine.